The keyboard shortcut handler on the main form is hard to follow because many of the names it uses do not match what they do. The tempo button carries a stray numeric suffix. The count-in button has a generic name. The Shift+F9 label and action are named for a tempo bar and time formatting, though they belong to the mix level. Ctrl+S and Ctrl+Shift+R call methods named after playlists, though they save the project and reload the track from it. The bounds comment also names the wrong controls. Names and comments should describe what each shortcut really acts on, with no change in behaviour.

The key handler is a long switch on key combinations, and each case calls ApplyNumericText on a button or calls a helper method. Several of those targets have names that point the wrong way. TempoButton2 is the only tempo button the handler touches; it is used for OemQuestion, Shift+OemQuestion and the Ctrl+OemQuestion reset, so the "2" suggests a second control that does not exist here. actionButton under Shift+F1 is stepped with bounds 1 to 7 and gated by autoOffsetCheck, which fits a count-in. Shift+F9 checks TempoBarStepLabel.Visible and calls FormatTimeLabel, but the related test reads TempoBarLabel and TempoBarFill next to the channel matrix and mode checks, so that label and its action belong to the mix level rather than tempo or time. Ctrl+S calls UpdatePlaylistSelection, and the auto-save test asserts that name in the stack trace of a save, so the method is really the project save. Ctrl+Shift+R calls LoadSavedPlaylist, which by the same reading reloads the track from the project.

The comments have drifted too. The bounds comment says balance -24 to 36 and pitch 20 to 200, but the calls it describes are SemitoneButton with -24 to 36 and, in the cases nearby, TrackVolumeButton. Another comment says Ctrl+plus and Ctrl+period "call aqp", a name whose meaning is unclear and that does not match the ResetButtonValue call right under it.

I plan to rename rather than wrap. Adding well-named aliases that forward to the old members would leave two names for each thing and keep the misleading one around. So TempoButton2 becomes TempoButton, actionButton becomes countInButton, TempoBarStepLabel becomes MixLevelStepLabel, FormatTimeLabel becomes StepMixLevel, UpdatePlaylistSelection becomes SaveProject and LoadSavedPlaylist becomes ReloadTrackFromProject. The same pass renames RefreshVolumeDisplay to RefreshMixDisplay, TempoBarLabel and TempoBarFill to their MixLevelBar forms, ActiveTabIndex to MixPreset, and IsFirstMatch to IsCommentLine in the filter helper. Each case keeps its arguments, so the steps and bounds stay the same, such as 5 to 400 by 5 for tempo and 1 to 7 for count-in. The encoded string arguments stay as they are.

The risk is in references outside this handler. The control fields are probably declared and wired up in designer code, so the declarations, Name properties and event hookups need to move together, or the form will not build or will bind to nothing. The tests reach members by string through App.Call, App.Set and t.Get, so a missed name there compiles fine and only fails at run time. Every string literal naming these members needs a search, including the comment in the option test that describes the auto-save tick. The Ctrl+S case and the auto-save timer should still reach the same save method, so that the stack trace still contains both SaveProject and SaveAllSettings.

The existing tests are enough to pin this down once they use the new names. The tempo test sets TempoButton's text and checks the BASS tempo attribute and the grid cell. The mode test checks the MixLevelBarFill width against MixLevelBarLabel and reads MixPreset. The auto-save test expects SaveProject in the trace. If these pass unchanged apart from the names, the renames have kept behaviour intact.